When a Lua behaviour's script fails to load, for example because the module has no new() function, the behaviour still reports itself initialized on every later call. Every frame Update, LateUpdate and FixedUpdate then throw null reference exceptions. Destroyed behaviours also stay reachable through the Lua reload event and are never collected. A failed load should be retried on the next attempt, and a behaviour that never bound should run its lifecycle quietly. Destroyed behaviours should be released.

Initialize sets mIsInitialized to true before it calls LuaModule.Require and checks for new(). The flag is set that early so that a cycle of LuaTable fields pointing back at this behaviour returns instead of recursing. But if the load fails, Initialize returns false with the flag already set. The next call then returns true, and mFunctionCache was never taken from the pool. Update, LateUpdate and FixedUpdate call mFunctionCache.Action directly, so they throw on every frame.

I'll move the assignment to just after the table is loaded and validated, before mFunctionCache is set up and the fields are injected. That still stops the recursion, because the cycle can only arise during injection, and a failed load now leaves the flag false so the next Initialize tries again. The per-frame callbacks also need a null-conditional call. OnEnable runs Initialize before the first Update, but the cache stays null for as long as the script keeps failing.

OnDestroy currently disposes the table but never unsubscribes onReloadingLua from LuaModule.Reloading. The event probably keeps every destroyed behaviour alive. I'll remove the handler there, reading LuaModule once and checking it for null, since a GameLuaBehaviour's module is gone once its game is disposed. The state machine behaviour in the other file needs the same release, plus nulling the table and calling OnPut on the cache on reload.

Tests should pin down three things. A repeated failed Initialize still returns false. Enabling, a frame and destroying an unbound object log no NullReferenceException. And weak references to destroyed behaviours die after Lua and .NET garbage collection.